When a dirty Modify row is compared against its previous values and the new row has a null in a cell, the comparison throws instead of treating the cell as changed or unchanged. Nulls on either side should compare cleanly, so generation keeps going.

For each metadata item, the loop looks up the column position through dataSetFields. It takes newValue from currentRow.DataRow and the old value from currentRow.PreviousDataRow, and it calls newValue.Equals(column) to decide whether the cell changed. The comment next to it already admits that a null newValue makes Equals throw. A null in the previous row doesn't throw, because Equals just returns false. So the failure comes only from calling an instance method on a null receiver. It probably happens whenever a user clears a cell.

The smallest fix is to switch to the static object.Equals(newValue, column). It treats two nulls as equal and one null as different, and when neither side is null it calls the same virtual Equals, so behaviour for normal values stays the same. I'll update the comment to match. A non-null PreviousDataRow is still a precondition for Modify rows, and I'm leaving that as it is. Tests should cover a null new value against a non-null old value, the reverse, two nulls that should count as unchanged, and that the OtherWbItemCellReferences branch still runs when the values differ.